The server tests create, rename and activate power plans such as "Gaming 2" in whatever power-scheme store the power API uses, so they can leave plans behind and depend on what earlier tests left. Each test should run against its own empty store that is thrown away afterwards. The tests should also confirm that the server refuses to delete the plan that is currently active.

This fixture sets up an IPC channel and the amplifier registry keys, and its Dispose removes both. The power schemes it writes, though, go to the shared store. PowerStoreTest now calls its static FreshStore, which points the power API at a new temp file through the POWER_SCHEME_STORE environment variable, so the API starts from its seed. This fixture has its own base class and does not get that. I will call FreshStore from a field initializer. Field initializers run before the constructor body, so the variable is set before the UI thread and the server context touch the power API. Dispose then deletes the file along with the registry keys. File.Delete does not complain if the file was never written. The variable is process-wide, so tests that run in parallel across classes could collide. That probably relies on how the test collections are serialized, and it still needs a look.

While I am in the end-to-end test, I want to check that the server refuses to delete a plan right after activating it. The call should return false. Now that assertSuccess throws on a nonzero result, it must not propagate an exception over the remote call. The check that follows builds a new manager through ClassFactory and expects "Gaming 2" to still be the active plan, which confirms the refused delete changed nothing in the store.